The UI tree dump asks every active object for its input, label and sprite components, and most objects have none of them. Those missing-component lookups should cost nothing extra and make no noise as the dumped scenes grow, for example with the battle scene. The dump text must stay exactly the same.

Print returns early for anything not active in the hierarchy. Otherwise it calls GetComponent for UIInput, UILabel and UISprite on every transform it visits. Usually the answer is "none". In the editor, GetComponent for an absent component probably hands back a fake-null placeholder object, which allocates and may behave differently under this host than a plain null. TryGetComponent with an out variable gives a true null and no placeholder. I am keeping three separate lookups rather than fetching all components once and switching on type, because that would mean more code for no real gain.

The out variables are null when a component is absent. So the existing null checks stay as they are and keep their meaning: input is printed instead of label, and a sprite line can follow either one. The return value can be ignored. A test should dump a tree that mixes input, label and sprite objects with inactive branches, and check that the output text is unchanged.